In the telemedicine screen, the phone-number field for sending an appointment link by text brings up the regular text keyboard instead of a phone dial pad. Users have to hunt for digits. The field should show a phone-number keypad so numbers are quick to enter.

When the heading reads "Phone Number*", TelemedicinePhoneNumberText gets its hint and is pre-filled with _upcomingAppointment.PhoneNumber. Its InputType is then set to InputTypes.TextVariationPhonetic. That is only a variation flag, and it has no class bits. Android probably reads it as a text-style input, so the soft keyboard is the alphabetic one and not a dialer. The flag's name looks like it means "phone", but it really means phonetic text, which is likely how it ended up here.

The fix is to use InputTypes.ClassPhone. I considered ClassNumber, but it would reject characters like "+", "-" or parentheses that people type in phone numbers, and ClassPhone allows them. The send button handlers still read Text.Trim(), so the value is passed on the same way as before. Other screens may use the same wrong flag for phone fields, so a search for TextVariationPhonetic is worth doing. A UI test should check that the field's InputType equals ClassPhone in the phone branch and that the pre-filled number still shows.